On the event screen, the ranking tabs do nothing. Choosing normal, today, previous, guild rank, guild reward or friend ranking does not switch the view. Claiming a raid reward from the reward window and the reload after the confirmation dialog also have no effect. The event window checks the incoming commands against a general shared command list. The ranking and reward windows do not send those values, so the handlers never match. The event window should respond to the commands those windows really send, so that tab switching, reward claiming and reload all work again.

FUNC_WND_EVENT casts the incoming type to the shared E_COMMAND enum. It has one case per EVENT_RANKING_* value: RELOAD, TODAY, PREVIOUS, GUILD_RANKING, GUILD_REWARD and FRIEND. Each case closes the modal, sets m_eNext to the matching GVWndEventRanking.E_TYPE and sets m_bInvalidate. FUNC_WND_REWARD compares the type with EVENT_RANKING_RELOAD before it looks up the first event through MgrGVPlayer.EVENT_LIST.GetFirstIndexEvent(). The dialog callback that handles E_COMMAND_TYPE.COMMAND posts EVENT_RANKING_RELOAD to the window's own ID and then closes the modal. The ranking and reward windows probably post their own per-window command values and not these shared ones. That would leave every branch dead, or worse, hit by whichever unrelated value happens to share the number.

The fix is to switch on GVWndEventRanking.E_COM in the event handler. NORMAL, TODAY, PREVIOS, GUILD_RANK, GUILD_REWARD and FRIEND then map to the same E_TYPE targets as before, and the case bodies stay unchanged. PREVIOS is spelled that way in the enum. The name is odd, but it has to be used as written. The reward handler should compare against GVWndEventReward.E_COM.RECV_RAID_REWARD, because that is what the reward window sends when the player claims. The self-posted reload should use GVWndEventRanking.E_COM.NORMAL, since that now represents "show the normal ranking". Its receiving handler probably needs checking to confirm it lands in the NORMAL branch.

I could add the missing values to E_COMMAND, or make the children post E_COMMAND values. The sibling windows are all moving the other way, though. Dockyard, guild view, daily quest and chat now match on the sender's own E_COM or on E_COMMAND_TYPE. Keeping the receiver aligned with the sender's enum is the consistent choice. One edge case is that per-window enums probably overlap numerically. That is fine here because each handler is bound to a single child window, but I should check that nothing else routes into these handlers.

A test should post each ranking command and assert that m_eNext and m_bInvalidate are set as expected. It should send RECV_RAID_REWARD to the reward handler and assert that the reward path runs. It should also confirm that the dialog's COMMAND callback leads to the NORMAL ranking view.